The number of points in a region group, 541, is typed as a bare number in every loop that copies protect, warn1 and warn2 region data and edit status into each bank. It is also typed separately where a region's point array is allocated. Nothing ties these copies together, so changing the point count, or mistyping one copy, lets the allocation and the copy loops drift apart. That would cause index errors or leave points silently unfilled. I want one shared definition of the per-group point count used everywhere, with behaviour unchanged for today's 541-point data.

Today this file fills each bank's regions from `ls_data` in two places. In each place, for every bank up to `ls_data.max_bank_num`, one loop copies `bank_protect_region_data[i, j]` into `BANK[i].protect_region.REGION_POINT_GROUP[j].R`. A second loop reads `bank_protect_region_data_status[i, j]` and clears the point's edit flag when the status is 0 and sets it for any other value. The same pair of loops runs for `warn1_region`, and again for `warn2_region` inside a nested block. Every one of these inner loops runs `j` from 0 while it is below the literal 541.

The region class allocates its point array with its own literal 541 and builds one point per index with R of 0. So the array size and the loop bound are the same number written in many places. Nothing makes them agree. If the sample count ever changes, every loop must be found and edited by hand. Missing one either throws on an index past the end or leaves the tail of a region unset, and nothing reports it.

My plan is to have every copy loop and the allocation read the same named value, `ClassLibrary_common.Class_REGION.SAMPLE_NUM`, so one definition drives all of them. The region constructor already loops over `region_point_group.Length`, and I could do something similar here, for example bounding by `REGION_POINT_GROUP.Length` or by the second dimension of the data arrays. I'm not doing that because there are two arrays on each side of the copy: the region's point array and the `ls_data` matrices. Bounding by either one alone hides a mismatch with the other, and the result is either an exception deep inside the load or a quiet truncation. A single shared constant says plainly that both are meant to be the same size. It also keeps the bound identical across all twelve loops.

The edge cases are mostly about sizes. `SAMPLE_NUM` has to be 541 so that existing data loads exactly as before, and I still need to confirm its value where it is defined. The `ls_data` arrays need at least `SAMPLE_NUM` columns for every bank. If whatever fills `ls_data` sizes them with its own literal, it still needs a look, and probably the same constant. The bank loop over `max_bank_num`, the status test against 0 and the order of the protect, warn1 and warn2 passes all stay as they are. The warn2 loops stay inside their enclosing block.

Outside these loops, the region constructor must allocate with the same constant, or the copy could run past the array it fills. The comments that say 541 and "0 to 540" stay accurate only while the constant is 541. Other places in the project that hard-code 541 for region points, such as drawing or saving, probably need the same treatment, and I should search for them.

A test should load a bank set whose protect, warn1 and warn2 data and status hold distinct values across all indices. It should then check that every point from 0 through `SAMPLE_NUM` minus one carries the matching R, including the last index. It should also check that the edit flag is cleared exactly where status is 0 and set elsewhere. Further checks: a freshly built region has `SAMPLE_NUM` points, all with R of 0, and the constant equals 541, so that a later change to it is deliberate.